Some of the cached fields in the respawn manager have names that say nothing about their purpose: `path1`, `nhit` and `hit1`. Whoever reads the spawn-queue sorting coroutine or `CheckPoint` has to look up each declaration to learn what it holds. I want these fields renamed to say what they are for: the navmesh path, the sampled navmesh hit near the player, and the line-of-sight raycast hit. Behaviour must not change.

The class caches a `NavMeshPath` and a `NavMeshHit` as fields so the queue-sorting loop does not allocate on every pass. That loop samples the player's navmesh position within 55 units, then computes a path from it to each queued spawn point, one path per frame. `CheckPoint` writes a raycast into a `RaycastHit` field declared much further down, next to `origin` and the `direction` vectors. The names `path1`, `nhit` and `hit1` are opaque, and the numeric suffixes suggest siblings that do not exist. I am renaming them to `path`, `navHit` and `sightHit`. The last name fits because the raycast in `CheckPoint` tests sight from just above the player to just above the spawn point. I am keeping the fields as fields and leaving their declaration spots alone, so the diff stays a pure rename.

Edge cases are the name collisions. A method parameter or local named `path` or `navHit` would now shadow or conflict with the field, so I still need to search the rest of the class, and any partial class or subclass, for existing uses of these identifiers and for every remaining reference to the old names. I expect the fields to be private, since they have no access modifier, so outside code probably does not touch them. No new test is needed. The project compiling and the spawn ordering and line-of-sight checks behaving as before is what matters.